The printing code in the ZendeLia namespace uses counters and loop variables named index, index2, index3, chartField2 and fields2. The names say nothing about what they track. Someone reading the paging loop cannot easily tell which counter walks the rows inside a field group and which walks the groups, or which counter a PageBreak command advances. These variables should have names that describe their role, so the resume-after-page-break logic can be followed and maintained safely. Printing behaviour must stay exactly the same.

In the first print path there are two counters, index and index2. The outer loop starts at index2 and runs over map.Fields. The inner loop starts at index and runs over the rows of map.Fields[i]. When LlPrint/LlPrintFields returns -998 (the paging code), the loops break out. The surrounding loop then re-defines variables and starts again at the saved indexes, so the row that did not fit is sent again. After a group finishes, index2 goes up and index goes back to 0. So index is the row position within a group and index2 is the group position. In the second, command-driven path, index3 picks which entry of map.Fields the PrintFields command iterates, and PageBreak increments it. That makes it a group index too. The loop variables chartField2 and fields2 carry numeric suffixes that mean nothing.

The problem is readability only. The existing comments already explain that the inner index is reset when the outer one moves on, but the bare names make that hard to match to the code. I'll rename index to rowIndex and both index2 and index3 to groupIndex. Using the same name in both paths works because they sit in separate blocks: one inside the first print routine's scope, the other inside a separate try. Neither name collides with i or j. The foreach variables become chartField and fields. I still need to check that no other local named fields or chartField exists in the enclosing scope, because C# rejects shadowing there. The first path already declares a local named fields inside its inner for loop, but that is a different scope.

I'm not restructuring the loops. I'm not extracting the resume logic into a helper. I'm not replacing the -998 literal with a named constant either. Any of those would widen the change beyond a pure rename and would risk the delicate paging behaviour.

Since nothing functional changes, a test should confirm that printing still works in both paths. For a map whose rows overflow a page, every row should be printed exactly once, and the row that triggered the break should be repeated, not skipped. For the command path, each PageBreak should advance to the next field group.